Our extended tree view and its items both hold their own copy of the code that sets a new container's owning tree and raises ContainerPrepared. The two copies can drift apart, so nested items might be joined or reported differently from top-level ones. Joining and reporting should be defined once, so a container at any depth is handled the same way.

Today the tree's PrepareContainerForItemOverride casts the element to TreeViewItemExtended, sets its Tree to this and calls OnContainerPrepared. TreeViewItemExtended's override does the same cast, sets the container's Tree to its own Tree and calls Tree.OnContainerPrepared, but only when Tree is non-null. The logic is the same in both places, so any fix to one has to be made to the other by hand. I want the cast, the Tree assignment and the event raise in one internal method on the tree that takes the raw DependencyObject and the item. Both overrides then pass the element straight in. The item side keeps its null check on Tree, because it has no tree to call into otherwise. The non-TreeViewItemExtended case returns early, as it did before.

This is a consolidation, not a behaviour change. The order of Tree assignment and event raising stays the same, so handlers still see container.Tree already set. I'm replacing OnContainerPrepared rather than keeping it beside the new method. Because it is internal, I still need to search the project for any other callers. A test should check three things: ContainerPrepared fires with the correct container and item for both top-level and nested items, each container's Tree points at the root, and a non-extended container is ignored.